In the startup code that primes the database engine before any project exists, the local variable names are misleading. `newPath` holds the drive models directory. `dbPath` holds a database name taken from the list of available databases, not a path. Rename them so a reader can tell which argument is the directory and which is the database, without changing any behavior.

Today the startup block takes the drive models directory from `Directories.GetAppDriveModelsDirectoryPath()` and stores it in `newPath`. That name suggests something freshly created rather than a fixed models folder. It then takes the first entry of `Session.DatabaseNames`, calls it `dbPath`, and uses it both as the key into `Session.PlatformCollection` and as the second argument to `DatabaseEngine.Initialize`. The list holds names, so calling one a path invites someone to later combine it with a directory or pass it where a real path is expected. I'll rename the two locals to `driveModelsPath` and `databaseName` and update every use, including the `TryGetValue` lookup and the `Initialize` call.

I'm keeping this a pure rename. `GetAvailablePlatforms` still calls `GetAppDriveModelsDirectoryPath()` again instead of reusing the local. Reusing it would be tidy and probably returns the same value, but I'd need to confirm that before changing the call. The `Convert.ToInt32` ordering, the empty-list guard and the immediate `Deinitialize` stay as they are. No test should change outcome; existing startup behavior is the check.